The examine cursor and the psyche-lock announcements in the accessibility plugin have no automated tests. Blind players rely on them to investigate scenes: what lies under the cursor, jumping between points, edge and movement sounds, reading labels from the editable investigation-labels file, which side of a sliding room they are on, and lock appearances and breaks. Any regression here goes unnoticed until someone plays. I want tests that pin down what is spoken and which cues play, including awkward cases. Any error the plugin logs during a test should also fail that test.

The existing tests cover only the selection plates, through the Visit helper and the shared Scene builder. Nothing drives inspectCtrl, bgCtrl or GSPsylock, so the examine and psyche-lock code paths run untested. They are among the most timing-sensitive parts of the plugin: cursor movement, looping sounds, and lock notices that wait for the next utterance. These are exactly the places where a refactor breaks speech quietly.

To make the tests readable I need a reusable examine scene. An Examine helper builds the adv scene, sets the sub-window routine to 6/2, and sets Room to 1. It clears the flags, adds keyGuideCtrl, and adds a bgCtrl with a chosen sprite name and bg_no. It fills GSStatic.inspect_data_ with four rectangular regions: desk, window, notice board and an unnamed region. The table ends with the place = uint.MaxValue terminator. It then gives inspectCtrl a cursor with four sprites and starts CoroutinePlay. A small Region helper turns left/top/right/bottom into the four-corner INSPECT_DATA, so the polygons stay obvious.

The first test checks what is read under the cursor on opening. It checks that bracket keys step between points in both directions, and that the oneshot cues alternate se363 on entering a region and se51 on leaving one. Each bracket press should start the looped se156 move cue once. Confirming with Return closes the cursor, and reopening it should then say "Desk, examined". A second test holds the left arrow for 60 frames. It should produce exactly "Nothing here", "Edge" after the bracket's "Desk", with the sounds in the order loop start, leave cue, loop stop, edge cue. A fresh press against the same edge must cue it again, so the edge fires once per push rather than once ever or every frame.

The edge cases I care most about are data changing under the cursor. If the game moves the desk inside the same table, the listed point is stale. The first bracket press should say "That point cannot be reached", and the next one should use a rebuilt list. An empty table should say "No points to examine". Seals on bgCtrl should add their text to a label while active and drop it once SetSeal turns them off. With debug on in ui-settings.xml, F6 should describe the current point, with its location, message and region. F7 should reload investigation-labels.xml, and a reloaded entry should then win. The file is keyed by the game assembly hash, so the test reads that hash from the plugin's embedded resource instead of hard-coding it. Deleting the file and reloading should fall back to the generated name. On a sliding background, with bg_no 2, the room side should be spoken before the point and spoken again after CoroutineSlider, two utterances in total.

For psyche-locks, the test expects the appearance count to be spoken. A break and the unlock banner should come out as one utterance, "Lock broken Unlocked!". Breaks still pending when MessageSystem.Reset runs must be dropped. Under TITLE_GS1, which has no psyche-locks, nothing more should be said.

Finally, Said is the one place every test reads speech from. Making it assert that the log contains no "[Error" catches swallowed exceptions in coroutines across all these tests and the existing plate tests. Those failures would otherwise show up only as missing speech with no explanation.